The test host can only reach the newest active component of a given type name. When a screen shows several of the same kind, such as the rows of a list or the buttons of a picker, a script has no way to press or read any of the others. The screen dump also lists only label text, so progress bars stay invisible. Scripts need to address the Nth instance of a type by its position, and they need to see bar values in the dump.

Right now `find` walks every active object and keeps overwriting `_found`, so it always returns the last match. That works for a single panel but not for repeated units. I plan to accept a `TYPE:N` form. The name is split on ':', every active match is collected in order, and the entry at index N is returned. Without an index the call still returns the last one, so existing callers behave as before. The "no active" error should name only the type and leave the suffix out. I am not adding a separate finder, because every caller already passes a single string through `find`, and a suffix keeps the script syntax flat. An out-of-range N, or an N that is not a number, will throw from the indexing or from `int.Parse`. That is acceptable for a test tool. The order follows `EngineLoop.all_objects()`, so a test should check that N=0 is the first row and that omitting N still gives the newest.

For `show`, I will append " | bar " with each `UIProgressBar` value under the panel, formatted "0.##" with the invariant culture so the output is stable across locales. Only active bars are printed, which matches how labels are already gathered through GetComponentsInChildren. Counting rows only works if the list's row prefabs are not themselves children that get copied along. The prefab builder needs to detach those (pf_topmenu, the scroll view, the row and unit prefabs) for the shop and mail panels. Otherwise the template would show up as an extra match.